The IP-MAC step in the console example uploads its file under the fixed name "guid-1.ini", but then cancels IP-MAC for the current agent. The uploaded file should be named after that agent, so the upload and the cancel refer to the same host and the walkthrough shows realistic behaviour.

In the C4 section, the example writes a small ipmac.ini to the temp folder and sends it with fw.FileWrite, using the literal remote name "guid-1.ini". Right after that, it calls fw.SendColseIPMAC(server, "6437", agent) with the agent variable already in scope. The upload therefore goes to a placeholder name that probably matches no real agent. The cancel targets the actual agent. The two calls describe different hosts, so the example does not show an upload being undone.

The simplest fix is to build the name as agent + ".ini", so the same value drives both calls. I prefer this to a different literal, which would drift again, or to a separate setting, which the example does not need. The stakeout pair already shares its "s1" key, so I leave it alone. One edge case remains: agent's value must be usable as a file name. I should check what the server does with the received name. When checked against a server, the file should arrive as agent.ini and the cancel should find it.